RequestNativeAd in S_AdmobNativeAds is harder to read than it needs to be. The ad unit ID sits in a vaguely named local, and the load and failure handlers are attached through verbose explicit EventHandler wrappers. Tidy this up so the code is clearer, keeping the ad behaviour exactly the same.

Right now RequestNativeAd keeps the ad unit string in a local called add. That name reads like a verb or a typo rather than an identifier. The method builds the NativeExpressAdView only when nativead is null, so later calls reuse the view and just load the next ad into it. On that first creation it subscribes HandleOnAdFailLoaded and HandleOnLoaded by wrapping each one in a new System.EventHandler of the matching args type. The wrapping is noise, because C# method group conversion produces the same delegate.

I'll rename the local to adUnitId and subscribe the handlers directly with +=. This is purely cosmetic. The handlers still get attached exactly once, inside the null check, so repeated requests don't stack subscriptions. The size, position and LoadAd call all stay the same. The only thing to confirm is that the compiler still infers the right delegate types from the handler signatures. No behavioural test is needed beyond checking that ads still load and that failures still get reported.